The main view model's settings handlers (PSF and star appearance, depth gamma, background distance, render scale, background gamma, and the overlay and export-format options) each ask for a fresh preview through the older scene-render and starless-refresh calls. The preview work is moving to one preview path in the view model and its other partial files, and these handlers should go through it too. Whenever any of these settings changes, the preview should refresh the same way everywhere, with no stale or duplicate renders. The current rules still hold: the scene is dropped first where needed, and overlay settings re-render only while the overlay is on.

Right now most partial `On…Changed` hooks in this part of `MainViewModel` call `RequestSceneRender()`; `OnTravelFractionChanged` calls `CameraControlsChanged()` instead. The background-gamma handler also calls `RefreshStarlessPreview()` first, so the starless view picks up the new gamma before the scene is redrawn. The same pattern runs through the other partial files: the overlay options setter, the background-plane handler, the camera-control and keyframe paths, and the image-load path after `UpdateBackgroundGapWarning()`. The preview pipeline is being consolidated into one asynchronous entry point, `RenderPreviewAsync()`, plus `RefreshPreviewAsync()` for the starless/background side. These handlers need to call those instead, so there is one way to ask for a preview.

I'm keeping each call site's shape and only swapping the call. I'm not folding all the property hooks into one generic `PropertyChanged` listener. Some handlers do real work before rendering. `OnDepthGammaChanged` and `OnBackgroundDistancePcChanged` set `_scene = null` and call `UpdateBackgroundGapWarning()` so the scene is rebuilt rather than just redrawn. `OnStarColorIndexChanged` updates the color info. The slider and text properties raise their own notifications. The order matters: the scene has to be cleared before the render request, or the render could reuse the old plane depth. A generic listener would blur that order.

Several edge cases need to stay as they are. The overlay-related hooks render only inside `if (OverlayEnabled)`, because those values don't affect the picture when the overlay is off. The background-gamma handler must still render while `_loadingBackgroundGamma` is set; only the settings write-back is skipped there. The new calls are fire-and-forget from synchronous partial methods. I still need to check how `RenderPreviewAsync` and `RefreshPreviewAsync` are declared. If they return a `Task`, the calls need to be safe to drop: exceptions handled inside, and overlapping requests coalesced or cancelled. That matters because a slider drag fires many changes quickly.

Outside this file, the remaining `RequestSceneRender` callers also have to move. That covers the overlay setter, the motion and camera paths, the keyframe sync, the scene-layer refresh after loading a preview, and the initialization path, together with the new observable property declarations in the partial that holds them. I'll search the solution to make sure no caller of the old names is left, and then decide whether the old methods can go.

A test should check several things. Changing each rendering setting (PSF index, Moffat beta, FWHM override, halo exponent, render scale, star color, saturation, size, brightness) requests exactly one preview. Depth gamma and background distance drop the scene before that request. The overlay-format hooks request nothing while the overlay is disabled and one render once it is enabled. Changing background gamma refreshes the starless preview as well as the scene, and doesn't write settings while a stored gamma is loading.